The inventory edit form hardcodes several shared strings: the program name in its title, the "Description" match-by value, and the "*Cancel*" text returned by the barcode dialog. When the producing side changes one of these, the checks here silently stop matching. Each value should be defined once and reused.

Today the inventory edit form sets its title to the single literal "DaldaRix Franchise Lens - Inventory Edit". It decides whether to look an item up by description by comparing matchBy against the literal "Description". It adds a barcode whenever the dialog's text is not "*Cancel*". Each of these strings must equal a value produced elsewhere. The cancel text comes from the barcode dialog, and matchBy probably comes from the add-company form. A typo or rename breaks the match with no compiler error. The title string is also repeated in the main form.

I'll compare against the shared constants instead: cCompanyConstants.ProgramName, cCompanyConstants.CancelString and cInvAddCompany.matchByDescription. The same pass covers the main form's titles and the filter-type defaults. I still need to check that the barcode dialog and the add-company form return these same constants, and that their values equal the old literals. If they differ, behaviour changes. Empty barcode text must still be added, as the comment says. A test should cover cancel, empty text and a match by description.